Root now turns away a Child handshake unless the process behind the given pid really runs the Child program at the given path. The tests still register made-up Childs with fake pids, so they no longer hold. SessionTests also starts its own Root on the fixed HTTPS address, which would clash with any other test needing Root there. We need tests that run Root once on that address, start the real Child program from the test output folder, and wait until it has registered itself. Every test that needs both Root and a live Child should share that setup.

Today SessionTests builds a host with Program.CreateHostBuilder, starts it, talks to it on 127.0.0.1:38888 and stops it in a finally block. The Root tests register Childs by hand with pid 1 and a path ending in ".exe". Once the handshake checks the process with RunsAndListens, a fake registration fails with "Process is invalid". Root-to-Child behaviour can then only be tested with a real Child process that registers itself. Root binds a fixed port, so two test classes cannot each start their own host.

I'll add a shared fixture next to the existing test helpers, RootAndChild, and expose it through an xunit collection definition. An IClassFixture would give each class its own Root on the same port. A collection fixture shares one host and runs its classes one after another. InitializeAsync starts Root, then launches the Child from AppContext.BaseDirectory with no ".exe", since it runs on a system with an X display. It then polls OnlineChilds for the current user, up to 300 times with 100 ms between tries, and throws a TimeoutException if nothing registers. The poll takes a former pid, so a test that kills the Child can wait for a different process to register. That is why it compares pids and does not just check for presence. I don't keep the Process object: the Child that ends up registered may not be the one I launched. So DisposeAsync kills whatever pid is registered with TryKillByPid, then stops and disposes the host. The HttpClient with the fixed base address moves onto the fixture so tests can reuse it.

SessionTests then joins the collection and takes the client from the fixture. RootTests drops its own ChildPath and uses the fixture's path to check that a process not running the Child is refused. Tests should pin down three things: paths outside the Prirefen folder, including a sibling folder with a similar name, are refused; a stranger process is refused; and Root answers a browser handshake through the Child that registered itself, including after that Child is gone and a new one registers.